On Linux or macOS under Mono, the program cannot find its data files. The directory it works out from the assembly location is wrong there, so images and text fail to load and navigation runs as on a Pocket PC instead of a desktop. It should run on non-Windows platforms as it does on Windows, so it can be tested there.

Right now the constructor takes the assembly's CodeBase and passes it to GetDirectoryName. It checks for a literal "file:\" prefix and strips six characters. On Windows this leaves a plain path like C:\dir. Under Mono on a Unix system the separator is '/', so the string starts with "file:/". The check fails, b4pdir keeps its URI prefix, and cPPC stays "true" even on a desktop. Even if the check matched, removing six characters would also drop the leading '/' and leave a relative path.

So I want to build the prefix from Path.DirectorySeparatorChar and remove six characters when the separator is a backslash and five otherwise. That keeps the root slash on Unix. It is the smallest change that keeps the Windows and WinCE behaviour the same, and cPPC still becomes "false" only for non-WinCE platforms. The data paths that are written with backslashes need translating too, probably in the bitmap and stream helpers. A test should start the program and check that a details page loads its bitmap from b4pdir.